Several device test classes each carry their own copy of the steps that dismiss the camera screen's swipe tutorial, and their own helpers for building the expected "Loading mask" log line and waiting for text in the app log. The copies drift apart. One closes the masks screen with its x button instead of back, and only one checks that the overlay is really gone. The session should offer these steps once, so every test dismisses the tutorial and matches mask loads the same way.

Today each test class repeats the tutorial dismissal inline or in a private static helper such as PutTutorialAway. The steps are: tap masksButton, wait for MasksActivity, go back or tap masksActivity_xButton, then wait for MainActivity. Only the capture tests assert that #swipeOverlay is absent afterward. The mask-path formatting is duplicated too, and one class keeps static WaitForLog and LoadingMask helpers that take the DeviceSession as their first argument. The Path.Combine over DataDir, "files", "packs", team, mask and file plus ".imbin" also appears spelled out in other asserts.

I'm moving all three onto DeviceSession as instance methods, since each one depends only on the session's Run, WaitFor, Log and DataDir. A shared static class would also work, but it would keep the awkward device-first calls. I'll settle on "back" as the way out of the masks screen. I'll also fold in the overlay check and throw InvalidOperationException, because DeviceSession is not a test class and shouldn't depend on xunit asserts. That makes every caller but the capture tests stricter, which needs a look where the x-button variant was used. The log wait keeps its 20 timeout and searches with ordinal comparison from the given offset. Every call site then has to switch over, and the now-unused System import can be dropped.